The private lookup helper in LevelThumbnailCreater is named GetThumnailItem, a misspelling, and its locals (removeItem, arg) suggest removal, though it only finds a pending queued item. Fix the spelling and use names that match what it does, so the code is easier to read and search.

GetThumnailItem walks thumbnailQueue and returns the first ThumbnailItem whose queue string matches, or null. It removes nothing, yet its result variable is called removeItem and the loop variable is called arg. That makes the caller read wrongly: the code that appends a callback to an already-pending request seems to be dealing with something slated for removal. On top of that, the misspelled name breaks any search for "Thumbnail". I am renaming the method to GetThumbnailItem, the result to pendingItem and the loop variable to queuedItem. The logic stays as it is: same loop, same break on the first match, same null return.

The method is private, so the only other place to update is the call site that adds the callback when the same queue is still pending. Nothing outside the class can depend on the old name. Behaviour does not change, so no new test is needed. It is enough for the project to still compile and for duplicate requests to still join the pending item's callback.